The test class that hosts the shared `Lobby` fixture and the `OpenUpgrade` helper is named `CardTests3`. That number says nothing about what the class covers, yet dozens of tests across the suite reach into it for their lobby. Another numbered class, `CardTests9`, has the same problem. Someone reading a test that opens `CardTests3.Lobby` cannot tell what that class is about. The numbered card test classes should get descriptive names, and every test that uses the lobby fixture should follow, so the suite reads clearly and still builds and passes.

Each test in this return-navigation class opens `new CardTests3.Lobby()` in a `using` block. It taps through the lobby, for example into the club house, the club list, the record ranks, the single and battle seasons, the ranking page and the mode select. Then it checks that the return button brings the player back. The private `Back` helper takes a `CardTests3.Lobby` parameter too. Across the rest of the suite, the same fixture is opened by shop, club-donation, season, book, set-deck and mission tests. `CardTests3.OpenUpgrade` is called from a scout test. So a class with a meaningless numeric name has become the shared home of the lobby harness.

The fixture's code stays as it is. Only its owning class name changes. The name I'm going with is `CardTapTests`. As far as I can tell, the class is about card behaviour driven by taps, and its `Lobby` nested type is what lets tests tap. In the same pass `CardTests9` becomes `CardHandLabelTests`, since its summary says it covers a card's position and hand label on the team page and in its card info. I considered pulling `Lobby` out into its own top-level helper class. That would be a bigger move: more files, plus a choice about where `OpenUpgrade` lives. The immediate need is readability, so I'm keeping `Lobby` nested and renaming only the outer class. That keeps every call site to a mechanical substitution.

What else has to change is every reference. Here that means the `Back` signature and the seven `using` lines. Elsewhere it means each `CardTests3.Lobby` and `CardTests3.OpenUpgrade` use, including the `Lobby` overload that takes a lambda to edit the login JSON. If the file holding `CardTests3` is named after the class, it should probably be renamed as well. I also need to check for string-based references: test filters, build scripts, or docs that name `CardTests3` or `CardTests9`. None of those would fail to compile, so the compiler won't catch them.

There are some edge cases to watch. Other classes in the suite, like `SocialTests4` and `ShopTests5`, are still numbered. I'm not renaming them now, and `ToTheRecordRanks` and `BuyPack` keep their current owners. I also need to make sure the new name doesn't collide with an existing type in the `Game.Tests` namespace. And `Lobby` must stay accessible as `CardTapTests.Lobby` from every test class that uses it.

No new test is needed, because behaviour doesn't change. What confirms the work is that the test project compiles with no leftover `CardTests3` or `CardTests9` references, and that the whole suite passes as it did before. That includes the return-navigation tests here, which assert things like `RecordRank(Clone)` being gone and the view mode reaching `eMANU.MODESELECT2`. A search afterwards for the old class names in the repository guards against stale mentions in comments or configuration.